UserData's Save and Load reach the MsgPack helper through a `msgpack.` namespace qualifier. The helper is now meant to be referenced by its bare name everywhere, as the new data tests do. Saving and loading user progress must keep working that way, so a save round-trips unchanged.

Right now Save packs instance.data with msgpack.MsgPackHelper.Pack and writes the bytes through ES2.Save to SAVE_PATH. Load, when ES2.Exists finds that path, reads the byte array back and casts msgpack.MsgPackHelper.UnPack to StoredData. The new tests call MsgPackHelper.Save and MsgPackHelper.Load with no qualifier, so the helper is probably losing its msgpack namespace. The qualified calls in UserData would then stop resolving. I could add a using directive or an alias, but dropping the qualifier at the two call sites is smaller and matches how the tests name it. I still need to search the rest of the project for other qualified references.

Behaviour must not change. With no save on disk, data keeps its constructor defaults. A test should save changed stage, scene, a sceneComp entry and a non-ASCII userName, reset data, load it again, and check that every value comes back.